The MainForm partial class no longer builds against the current reporting, BACnet and schedule libraries. It refers to a namespace that no longer resolves, to an interface name that is now ambiguous, and to a cell-type member that no longer exists. I want it compiling again, with report layout and grids behaving as before.

This part of MainForm imports BACnet.Services.Client, which probably no longer resolves or is unused. It declares ITextProvider unqualified and, in the report-layout switch, accepts CellInfo.CellType.Day as a plain cell that needs no coloring. I am importing ALROREN.Common.Reporting beside the existing static ReportBuilder import. That namespace probably also defines an ITextProvider, so I qualify the interface as ALROREN.Database.ITextProvider. Every partial declaration of MainForm will name it the same way, so the other MainForm files change with it. They also move from LannonexScheduleUI to Lannonex.ScheduleUI and follow the renamed grid-column enum members.

In the switch, the plain cell type is now CellType.Default. It keeps its bare break, so it still avoids the default branch that accepts only weekday, Saturday and Sunday headers. I still need to confirm that Default means the same thing Day did. A test should check that the project builds, that Sunday columns keep SundayBackColor and SundayForeColor, and that plain cells do not reach the rejecting default branch.